The managed wrapper for the clip-plane manipulator can't be used directly from .NET. There is no public parameterless constructor, so user code can't create one. Its draggerPosition field is never bound to a managed field object. The native setValue call, which positions the plane through a box center with a given normal and sizes the dragger, is not exposed. The internal CallReadChildren helper has no ReadChildren implementation to forward to. Users need to create, configure and read these manips like the other node wrappers.

Right now SoClipPlaneManip can only be built from an existing native pointer. That constructor calls InitializeManagedFields, but this class has no override of its own, so the draggerPosition field never gets a managed SoSFVec3f. CallReadChildren forwards to ReadChildren, and this class doesn't define that method. Nothing lets a caller run the native setValue either. The same gaps exist in SoROIManip and SoGroup, and I'm closing them there in the same pattern, so I'll follow that convention here rather than invent a different one.

First, InitializeManagedFields, declared protected new. It binds m_draggerPosition through SoFieldContainer_addField using the name "draggerPosition" and CreateFromInstance, then calls base.InitializeManagedFields so the inherited fields still get set up. Second, a public parameterless constructor that chains to the IntPtr constructor with NewNativeObject("SoClipPlaneManip") and CreateInstance. Third, SetValue(SbBox3f, SbVec3f, float), which passes the box and normal by address to Module1.SoClipPlaneManip_setValue. Fourth, a protected virtual ReadChildren that calls the native readChildren, converts the result with != 0, and is marked U1 on return. SetValue and ReadChildren call GC.KeepAlive on this, and on @in where it applies, so the native handle can't be collected mid-call. Declaring the field initializer with new hides the base version instead of overriding it. That matches the sibling classes, but it means the constructor path decides which one runs, so I still need to check the IntPtr constructor's call.

Tests should cover four things. A default-constructed manip has a non-null draggerPosition. SetValue with a known box and normal gives a plane through the box center. Reading a manip from a file goes through ReadChildren without error. Copy keeps working.